When a played match is edited and a goal box holds text that isn't a whole number, such as "x", the save crashes instead of showing the usual "Podano nieprawidłowy wynik!" alert. Negative scores are also accepted. And when a save is rejected, the page still hides the empty pitch slots as if it had saved. A bad score should be refused with the alert, and the user should stay in a usable edit mode.

Today the save path only checks that HostGoals and GuestGoals are not blank. For a match marked "Rozegrany", int.Parse later throws on non-numeric text, and nothing stops a negative number. I want the early check to also reject a played match whose goals don't parse as an int or are below 0. That way it shows the same "Błąd!" alert and returns before anything is written. A future match keeps the looser rule, because its goals are stored as -1 anyway. I use TryParse in the existing condition rather than wrapping the later int.Parse in a try/catch. That keeps one alert and one exit point, and nothing gets partly saved.

The second problem is in the save branch of the edit toggle. After AddOrUpdateMatch it hides every "plus.png" slot and sets ThePitch visibility from Squad.Count, whether or not the save went through. The existing comment says a failed validation leaves the page in save mode. I should confirm that AddOrUpdateMatch actually leaves editor true on a failed validation. If it does, I can gate the hiding on !editor and keep the pitch visible while still editing, even with an empty squad. A test should type "x" into HostGoals and tap save. It should expect the error alert, then fix the value, save again, and check that the stored score and the success alert are correct.